The device dialog's project list has no test covering deletion. When a panel is idle and the user selects a project and presses Delete, the app asks for confirmation, and on Yes it should tell the panel to delete that project by name and drop it from the list. None of this is checked today. Because the confirmation is a modal message box, an unattended test run would block on it. I want this path covered end to end so that regressions in delete handling are caught.

The existing Network001 scenario already drives the device dialog against a fake panel. It registers the panel, starts a project, stops it and checks that CARD_COMMAND_ENDPROJECT arrives. Nothing goes on to exercise btnDelete_Click. The catch is that the delete handler probably asks for confirmation through a modal MessageBox. Invoking the handler through Click would then block the test thread until someone presses a button.

Refactoring the form to inject a confirmation service would make it testable, but it touches production code only to serve a test. I'd rather answer the box from the test itself. A WinForms Timer ticks on the UI thread's message loop, and that loop keeps pumping while the modal box is up. On each tick the helper scans Application.OpenForms for a visible form whose type name contains "MessageBox", sets its DialogResult and stops itself. The try/finally stops the timer even if the action throws or no box ever appears, so it can't leak into later steps. Whether the message box actually shows up in OpenForms this way is an assumption I still need to confirm against how the dialog raises it.

For the scenario, I first re-register the panel as Idle with two projects, Show and Demo. I then wait until the entity's Status reaches ConnectionStatus.Idle, so deletion isn't refused while a project is running. Next I select pool.Items[2], which is Demo, and answer Yes. The test should pin three things. The panel receives CARD_COMMAND_DELETE_PROJECT. The first body element is "Demo". The list then holds exactly "Digital Signage Client" and "Show", in that order.